In the code that replaces a chain of polyline segments with a single arc or circle, the local variable that holds the new entity is named `car`. The name is unclear and says nothing about what the variable holds, so anyone reading the block has to trace both branches to learn that it is either a Circle or an Arc. I want this variable to have a descriptive name so the logic reads on its own. Behaviour must stay exactly the same.

Inside the loop that collapses a run of connecting polyline segments, a `Curve` local named `car` is declared as null. One branch covers a chain that ends where it starts. There the code builds a `CircularArc3d` from three points and assigns a new `Circle` to the variable. The other branch computes a center, a normal and an angle offset on a plane, then assigns a new `Arc`. After either branch the variable gets database defaults, receives properties copied from `dbObj` through `EntityProperty.PropertyCopyTo`, is appended to `btr` and registered with the transaction. The name `car` reveals none of this. The reader has to check both branches to learn what it holds.

I'll rename it to `arcOrCircle`, which states both possible runtime types while the declared type stays `Curve`. A name like `arc` or `circle` would mislead in one of the two branches. Changing the declared type is not an option, because both branches must share one variable for the common tail. The new name does not clash with `_ac3d`, `_startpt`, `_endpt`, `_middlept` or the other names used nearby.

The variable is purely local. Every use sits inside this block: the declaration, the two assignments, and the calls to `SetDatabaseDefaults`, `PropertyCopyTo`, `AppendEntity` and `AddNewlyCreatedDBObject`. Each of these has to take the new name, and nothing outside the file is affected. Because behaviour does not change, a successful build plus a run that collapses both a closed chain into a circle and an open chain into an arc is enough to confirm it.